The attribute-computation partial class does not build as one unit. Its generated unit-relation files each declare the same Attribute_const table, pull in namespaces they don't need, and use different names for the workspace index, the refresh mode and the flag cleared after a recompute. They also disagree on which workspace gets its dependent values converted when a unit changes and which gets them discarded. I want every file to agree on one set of names and one rule: convert on the offline workspace, discard on the online one, clear the dirty flag, inform observers.

Each StartCompute method for a unit-relation attribute reads the new unit and compares it with the stored one. If the unit changed and the old unit is not 0, it branches on the workspace index. One branch converts each dependent parameter, unless an upload or download is active. It reads the value as a double, runs CUnitConversion.UnitConversion with the new unit first and the old unit last, and writes the result back with SetValue. The other branch calls Destroy on the same parameters unless the refresh mode excludes it. Every path then clears a flag and calls AttributeInformObservers.

The build breaks because these partial files were written against different vocabularies. This file tests idx against eOnOfflineIdx._ONLINE, compares RefreshMode with eRefreshMode.enRefreshOff and clears tAttributeFlags.afOutdatedValue. The sibling files use eOnlineIdx, idxOffline, a long workspace-description member, RefreshMode.Exec, eRefreshMode.Manual, aCalcFlag_EUmode and Dirty. Those names probably don't all exist on the shared enums. On top of that, every file declares internal static readonly tAttribute_const[] Attribute_const, which a partial class cannot do more than once. I'll drop the declaration from each unit-relation file. The table is presumably declared once elsewhere, and I still need to confirm that declaration exists. The usings for DeviceDriver.ParameterIdTable and DeviceDriver.Debugging can go as well.

I'll use the names the shared types seem to expose: eOnOfflineIdx.OFFLINE_INDEX, DeviceDriver.DeviceInteraction.CProducerConsumer.eRefreshMode._xOFFLINE written fully qualified, and tAttributeFlags.attr_dirty_flag_mask. I could add alias members to the enums for every spelling the files use, but that would make the enums carry many meaningless synonyms. It would also hide the real disagreement about which index converts. Qualifying the refresh-mode enum in full avoids depending on a using directive that differs from file to file.

That disagreement is the part that changes behaviour. This file converts on the online index and destroys offline. One sibling already tests idxOffline for conversion, and its comments describe Destroy on the online side. I'll make every file convert on OFFLINE_INDEX and destroy otherwise. The comments that pair the two lists need their online and offline wording swapped so they still describe the right branch, including the remark that a new dependent parameter needs both a conversion and a Destroy entry. The doc-comment sentence that described Attribute_const stays in this file and now sits above the first method.

The edge cases should behave as before. With an unchanged unit, or with an old unit of 0, nothing is converted or destroyed, but the flag is still cleared and observers are still told. During an upload or download the offline branch converts nothing, yet the unit attribute takes the new value. When informObserver is set, the early notification after storing the new unit still clears the flag first, so observers see the attribute as current. The refresh-mode check now skips Destroy only when the mode equals _xOFFLINE, so I need to check that this matches what enRefreshOff was meant to express.

First, the whole partial class has to compile, so the remaining generated files get the same treatment. Then the tests. For a unit change on OFFLINE_INDEX with no upload or download active, each dependent parameter should get SetValue with the converted value, and the argument order of the conversion should be checked. On the other index, Destroy should be called for the same parameter list unless the refresh mode is _xOFFLINE. With an old unit of 0, or an unchanged unit, nothing should be converted or destroyed, and attr_dirty_flag_mask should still be cleared and observers informed exactly once.